The plant production screen in the town UI is missing inspector hooks for its production-time label, the layer that holds basic crystal info, and the prefab for the simple crystal view. The return button also fails to navigate back. Both should work so the screen builds and behaves.

This abstract base class for the plant product screen, a partial class, declares the return and product buttons as serialized fields. It does not declare the production-time label, the widget layer for basic crystal info, or the simple crystal view prefab. Other parts of the class probably refer to these, since the class already tracks simple crystal info, so they need to be serialized fields that the prefab can wire up. I'm giving each one a summary comment in the same style as the existing ones. The return button handler in observeEvt calls Back(false) on parentController. The member this class relies on for navigation is probably the controller inherited from GUI_TownB_Contents, so I'm switching the call to controller.Back(false).

Other town UI classes are receiving similar serialized labels and a rename from ShareShop.i to ShareShop.Instance. The partial halves of this class still need a check that they use these fields consistently. The new fields default to null, so the prefab wiring must be checked. A useful test opens the screen, confirms the production time shows and crystal entries spawn, and confirms the return button goes back.